The debug dump line for derby cars, "cars: name=health", is built with Mathf.CeilToInt. A nearly-dead car with fractional health therefore shows at least 1, and every value is biased upward. The printed health should be the nearest whole number, so the dump reads accurately when checking damage.

The dump builds its "cars:" entry from derby.SpawnedCars. It does this only when GameModeManager.Instance's GameMode is a DerbyGameMode and SpawnedCars is non-null. For each car it prints c.name followed by Mathf.CeilToInt of c.VehicleDamage.Health. Ceiling turns any positive fraction into the next integer. Health of 0.2 prints as 1, which hides a car that has essentially been wrecked. Health of 99.1 prints as 100, which looks untouched.

The smallest fix that removes the bias is to switch to Mathf.RoundToInt. I am not printing the raw float because the dump is meant to be a compact integer summary. Unity's RoundToInt rounds exact .5 values to the even neighbour, which is acceptable here. Negative health, if it can occur, will round as well. The guards and the rest of the dump format stay as they are.

A test should give a car health such as 0.3 and expect "=0" in the output, and give 49.6 and expect "=50".